The GUI root singleton is reached through several different names across the codebase: screen, instance, canvas, Current and battle. Callers should all go through one accessor, Instance, so that the town tutorial and everything else agree on how the root is found and null-checked.

In the town tutorial setup, the code reaches the GUI root through Gui.Root.screen. It does this to call setupTutorial, to get the camera off uiRoot, and inside the CityMain exit delegate. That delegate checks screen for null before calling destroyTutorial. Other callers name the same root instance, canvas, Current or battle, and the plan is to bring them all to Gui.Root.Instance. So this file has to follow, or it stops compiling once the old names are gone.

The change here is a straight rename at each call site. I keep the exit handler's null guard as a test on Instance, so leaving the town after the root is gone still skips destroyTutorial. setupTutorial and the camera lookup still assume the root exists, just as they did before. A test should show that the tutorial sets up, and that the exit callback does nothing when no root exists. Other files referencing the removed aliases probably need the same update.